The result flag in IsCanOpen is called isBool. That name only repeats the type and says nothing about what the value means, so the method is harder to read. Rename it so it says whether the context menu may open. The method's behaviour must not change.

IsCanOpen starts a local flag at true. If option is string.Empty, it sets the flag to false, cancels the CancelEventArgs and writes a hint to the ToolStripLabel. If anything throws, it writes an error message, cancels the event and sets the flag to false. It then returns the flag. The local is called isBool, which tells a reader nothing. The method's name and its comment about returning false point to a meaning of "can the menu open", so canOpen fits and matches the method name.

This is a rename of a local only. The signature, the messages, the e.Cancel assignments and every branch stay as they are, so no caller needs to change. I have to catch all four uses of the name: the declaration, the two assignments to false and the return. Otherwise the code won't compile. A test would just confirm that an empty option still returns false and cancels the event, and that any other option returns true.